The fan-spread layout code in CardGroup is hard to follow because its locals carry meaningless names such as f42, f43, f45, f48 and i2, and the count of cards is called plain i. Anyone tuning SpreadFanVar1–3 or the X limit has to map each float back to its role by hand, even though the comments already describe that role. The locals should get names that say what they hold, such as the gap, radius, step angle and scale, so the layout can be read against its comments. Card placement must not change in any way.

Here is what the method does today. It takes the number of cards to lay out from MaxCards, or from NumCardsForAligning when that is above zero. It derives three values from the SpreadFanVar settings and the card size: a gap in card widths, a radius in card heights, and a maximum spread in degrees. The per-card step angle is the arctangent of the gap over the radius plus half a card height. If a maximum spread is set and the whole fan would exceed it, the step becomes the maximum spread in radians divided by count minus one. With two or more cards it computes the outermost angle and works out the X and Y limits. If the outermost card's X reach is over XLimit, a scale factor shrinks every angle. Finally the loop places each card on the circle and rotates it by the negative of its angle.

The only problem is readability. The existing comments already talk about "the step", "Var2 card heights" and "the outermost card's X reach", but the code they sit on says f45, f43 and f20. I want each local named after the thing the comment describes: count, cardGap, radius, maxSpreadDegrees, stepAngle, maxSpread, firstAngle, angleScale, lastAngle, reachX and angle. The comments then line up with the code without any translation.

Naming needs one bit of care. The card count is currently i, and the loop index is i2. I rename the count to count first, which frees up i for the loop index, as is usual. I also need to update the comment that says "i times the step" so it refers to count. Nothing outside this method should be affected, because these are all locals.

I am tempted to simplify the clamp test, since the comment notes that it reduces to count times the step. I am also tempted to drop the redundant zero assignment to _fixedPos.Y just before it is set to the real value. I will leave both alone. The aim is a change that keeps behaviour identical and can be checked by reading. Rewriting expressions, even into equivalent forms, could shift float results slightly, and it would mix a logic change into a rename. The order of float operations stays as it is.

Some cases are worth keeping in mind while checking the renamed code. With one card, the step-clamp condition needs count > 1, and the limit block is skipped entirely. So the angle is zero and the earlier HasXLimit and HasYLimit values survive. When NumCardsForAligning differs from MaxCards, the loop still runs over MaxCards while centring on count. I must make sure every old i inside the loop's angle expression becomes count and every old i2 becomes i, or the centring would silently break. The scale applies only when reachX is positive and above XLimit, and that condition stays as it is.

A test should pin the output. For a few setups I would record _fixedPos and _rot.Z for every card and assert they match exactly afterwards. The setups are one card, the five-card case from the comment where the 30-degree cap forces the step down, a case where XLimit triggers the scale, and a case where NumCardsForAligning is smaller than MaxCards. Exact float equality is a fair thing to assert here, because the arithmetic must not change at all.